When a second VKontakte account logs in during the same session, the invite-friends list still shows the first account's friends. The old buttons are reused by position, so the names, pictures and invite targets all belong to the previous profile. If the new account has fewer friends, the extra old entries stay visible too. Reopening the list should show exactly the current profile's friends, with the right names, pictures and invite ids, and no leftovers from another account. Reopening for the same profile should still reuse the list it already built.

Today the invite-list builder looks for a child of inviteList named with the 1-based friend index. It only fills a button when it has just spawned one. An existing button is never touched, so after a profile switch it keeps the old userId in InterfaceButton.parameter, the old texture and the old name. Nothing hides positions past the new friend count. The friends dictionary also adds a userId only when it is missing, so entries stay tied to the first list that set them.

I'll keep reuse by name, but treat an existing button as stale unless the list was built for the same profile. When currentProfile.userId equals GlobalManager.currentProfile.userId, I skip the button as it is. Otherwise I reactivate it, because it may have been hidden for a shorter list, and fill it the same way as a fresh one. The filling code moves out of the spawn branch so both paths share it. Writing friends[number] = i replaces the contains-check, so the index comes from the current list. That also means a duplicate userId now maps to its last index, not its first. After the loop, I deactivate children from countFrineds up to inviteList.childCount. I chose this over destroying and respawning everything, because it keeps the pooled objects and leaves the same-profile path cheap.

The comparison only works if the profile carries an id. The login parsing creates a new SocialProfile but never sets userId, so it also has to read "id" from the response. Two things still need a look. First, that the currentProfile field here really records the profile the list was last built for, and is updated afterwards. If it is simply the same reference as GlobalManager.currentProfile, the skip would always fire. Second, that inviteList holds only these buttons, in index order, because the hiding pass uses GetChild(i). Convert.ToInt32 can still throw on a bad userId, as before.

A test should log in as an account with more friends, open the list, then switch to one with fewer. It should check that the visible buttons show the second account's names, pictures and parameter values, and that the extra buttons are inactive. Switching back should reactivate and refill the hidden buttons. Reopening for the same account should leave the buttons unchanged.